The match report that the client deserializes from the server has no fields for several things the server now sends: ball-possession turns, the kadais fired per player, goal stats per period, new stage records per achievement and the opponent's scorers. The result screens need these values.

Today MatchReport carries user-side totals such as userDeckTotalPower and userPK, and nothing else on this topic, so any extra keys in the server's report are dropped when it is deserialized. The data the result screens want is a pair of ball-possession turns plus keyed maps: fired kadais by player inventory id, goals by Period, records by achievement id, scorers by some int key. I plan to model these as plain public properties with get and set, using Dictionary and the existing JsonPair, Count, GoalSide and LightPlayer types. That keeps the class a simple DTO like the rest of it, instead of nesting new wrapper classes, and it needs the System.Collections.Generic import.

The same newStageRecordByAchievementId map also comes back on at least two other responses, one with targetPlayer and count and one with success and trainedPlayer, so those get the property too. Callers should allow for a null dictionary when the server leaves a key out. A test should deserialize a sample report and check the nested dictionaries, especially the enum Period keys and the JsonPair values.